The client's user API wrappers do not cover four user-service calls the app now needs: setting intimate-fans card info, the host's intimate-fans view, role card detail, and a user's role card. Without typed request classes for them, features built on these calls cannot reach the server the way every other user call does. They should be callable like the existing ones.

The Protocol.Api.User namespace already holds one small class per user-service method, such as the one returning "VoiceTagInfo". Each derives from UserFunction with its Pb request and response types, passes the request to the base constructor, and overrides only GetFuncName. The servant name and the sending path probably sit in UserFunction, so a new call needs nothing beyond a class with the right function name. I am following that pattern for SetIntimateFansCardInfo, IntimateFansHostView, RoleCardDetail and UserRoleCard and appending them at the end of the namespace. A single generic class that takes the function name as a string would be less code. I am not doing that because it would break from how every other call is written, and callers would lose the compile-time pairing of request and response types.

The returned names have to match the server's method names exactly, including case. The matching Pb message types must exist in the generated protobuf code, so I still need to check that those messages were regenerated. A test should build each wrapper and check that GetFuncName returns the expected string and that the servant comes from UserFunction.